Changing the title text inside a TreeMap's legend settings does not reach the client under the expected `legendSettings.title.text` path. The title's property changes lose their place in the object hierarchy, unlike other nested settings such as the leaf item border. The title needs to report its changes under the correct nested path, and a test should show this.

The legend title component in the TreeMap namespace (the one holding `_description` and `_text`) sets `mainParent` in `OnInitializedAsync`, but it never sets `jsProperty`. Its `_jsNamespace` defaults to an empty string. As a result, when `updateProperty("text", ...)` records a change, the key probably lacks the `title` segment, or lacks the whole parent path. The client then gets something other than `legendSettings.title.text`. Sibling settings components, such as the border under `TreeMapLeafItemSettings`, already produce correct paths like `leafItemSettings.border.color`. So the fix is to make the title behave the same way. I will give `_jsNamespace` the value "title" and assign `jsProperty = GetJSNamespace()` during initialization. This fits the existing pattern better than hard-coding a full path string. How `GetJSNamespace` joins parent segments is worth a quick check, but it probably composes "legendSettings" plus "title".

For the test, I'll extend the existing shared test that renders `EjsMaps` and `EjsTreeMap<Sale>` and collects changes. The TreeMap child content becomes two fragments via `Tags`. One is the existing leaf item border. The other is a `TreeMapLegendSettings` wrapping `LegendCommonTitle` with Text set to the same color. After the update to "blue", I'll assert that `changes["legendSettings.title.text"]` equals "blue". The existing maps and leaf-item assertions stay as they are, which confirms that adding the legend does not disturb them.